Setting up the keeper's bed in the scene builder takes a separate hand-placed viewpoint object with a hard-coded position and a -70° tilt, just to feed the rest interaction. The bed should work as a rest spot once it carries the interactable, with no extra authored object to keep in line when the bed moves.

Right now the builder places the Bed cube at (-3, 0.25, -2.8), then makes a "BedViewPoint" at (-3, 0.9, -3.5), rotates it by Euler(-70, 0, 0) and assigns its transform to BedRestInteractable.restViewPoint. That viewpoint is a loose root object whose coordinates only make sense next to the bed's current spot, so moving or resizing the bed silently breaks the rest view. The fix is for BedRestInteractable to work out the resting view from the bed it sits on, and the scene only adds the component. I prefer that to parenting the viewpoint under the bed: parenting still needs magic offsets, and the non-uniform bed scale would distort a child transform.

BedRestInteractable itself has to change alongside this. It must no longer need restViewPoint, or it must handle it being null. I also need to check that no other scene or code still sets or reads that field. A test should boot KeeperLevel, use the bed and check that resting still works. It should also check that the scene no longer contains any "BedViewPoint" object.